In this financials unit test, the variable holding the tax group whose name contains "Zero" is called standardTaxGroup. A comment admits the name is wrong. The name misleads anyone reading the test, so it should say the group is zero-rated and the apologetic comment should go.

The test picks two tax groups from GetTaxGroups(false). One is the first whose name contains "Exempt". The other is the first whose name contains "Zero", and that one is stored in standardTaxGroup. Its TaxGroupID is then set on the selected statement line. A comment right above it says the name claims standard but the value is the Zero group. A comment explaining a misleading name is a sign the name itself should change. I'll rename the variable to zeroRatedTaxGroup, drop the comment, and update its one use in the TaxGroupID assignment.

The filter on "Zero" stays the same, so the test picks the same group and behaves as before. The other choice would be to switch the filter to a standard-rated group, but that would change which tax treatment the test covers and what its assertions expect. That is a different task. The same kind of renaming of misleading variables seems to be happening in sibling tests, so this fits. No new test is needed, and the existing assertions should pass unchanged.